The persistence serializer no longer builds now that transfer objects hold collections such as `events` and `actions` as arrays rather than `List<T>`. Saving must work with the new types, and the bytes written for each field, including their order, must stay the same.

Right now the writer binds `instance.events` and `instance.actions` straight to a `List<WorldEventTO>` and a `List<BaseActionTO>` local. It checks that local for null and then writes every element under its own field header, in list order. With the members probably now arrays, that assignment no longer type-checks. The neighbouring serializer code has the same problem for other members, including `rewards`, `showActions`, `abGroups`, `extensions`, `nodes` and `playerProgress`. I could rewrite each loop to walk an array directly. Instead I convert with `?.ToList()` and add a `System.Linq` using. That keeps the existing loop bodies and the null check as they are. A null member still skips the field, and an empty one still writes nothing. The cost is one copy per write.

The reader side needs more care. Items are appended to a copied list, so the object no longer changes in place. The result has to be stored back with `ToArray()` after the repeated-field loop. If I forget that on any read path, data is silently lost, so I will check the remaining read paths. Tests should round-trip null, empty and multi-item collections and confirm that order is preserved. They should also confirm that repeated occurrences of the same field accumulate rather than replace earlier items, and that the written bytes match the old output.